When the source device's AFS file directory has no voice data file, or has more than one, checking for a preservable voice data file throws an exception. It should instead report that no preservable file was found, so the firmware update compatibility check can carry on.

In the VoiceDataFile case, the code calls Single on SourceDeviceAfsFileDirectory and filters for entries whose value contains FileTypeIds.VoiceData. Single throws if there are zero matches or if there are several. The comment even says so: the case never returns false. Every other case can fall through to the final return false. This one instead blows up the caller whenever the directory is missing voice data or holds duplicates. Both situations seem plausible on real devices.

SingleOrDefault is not enough, because it still throws on multiple matches, and the default KeyValuePair would need a separate check. Instead I filter with Where, take at most two entries, and materialize them. That way I can tell "exactly one" apart from zero or many without scanning the whole directory. With exactly one match I set fileInformation and return true. Otherwise I break, so the shared return false runs. The comment needs rewording to match. Tests should cover zero, one and two voice-data entries: only the single-entry case returns true with the right key, and none of them throws.